The two label parameters of `bMySelf` in `CrossServerFightOverPanel` have opaque names, `uILabel1` and `uILabel2`. Nothing says which one holds the player's name and which holds the score, so the highlight logic is hard to read and easy to misuse. Callers passing labels in the wrong order would go unnoticed. Give them self-describing names and leave the behaviour exactly as it is.

`bMySelf` caches each label's original colour in `mLabelColors` the first time it sees that label. It then paints both labels `ColorDefine.Green` when `ObjectManager.mRole` matches both `name` and `nServerID`. Otherwise it restores the cached colours. The logic is fine, but the parameters `uILabel1` and `uILabel2` say nothing about their role. Judging by how the method is used for a result row, the first is probably the name label and the second the score label. I'll rename them `nameLabel` and `scoreLabel`. The callers should still be checked to confirm that order.

This is a pure rename. The signature's types and order stay the same, so callers need no change, and C# positional calls don't depend on parameter names. Only named-argument call sites would break, and a search should confirm there are none. I'm not reordering or restructuring anything else, including the chained assignment in the green branch. A test would only need to pin that a matching name and server id turns both labels green, and that a non-match restores each label's own original colour without swapping them.